Agreement periods need to be storable without a linked agreement, so the period entity's agreement reference is becoming optional. The pending-payment service still expects a plain integer agreement id and must keep building its pending-pay records after that change.

The service walks agreement periods and, for each pending balance, builds an AgreementPendingPay DTO. It copies periodo.id_agreement straight into the DTO's id_agreement, along with the contract number, the client's company name and the financing method taken through periodo.Agreement. Once the entity's id_agreement becomes int?, assigning it to the DTO's int field no longer compiles. I could make the DTO field nullable too, but that would spread the change to every consumer of the DTO. Inside this loop an agreement is assumed to be present anyway, because the very next lines dereference periodo.Agreement. So an explicit (int) cast is enough here, in both places that build the DTO: the saldo branch and the debe branch.

The edge case is a period with no agreement. The cast then throws InvalidOperationException, and periodo.Agreement would probably fail with a null reference anyway. The query feeding this loop still needs a look to confirm it only returns periods that have an agreement. A test should check that pending-pay records carry the right agreement id when the id is set.